Filtering in SortingList breaks when AllowRemove is False. Setting a FilterPredicate with KeepFiltered on can hang or leave items that should be hidden still in the list. An item edited so that it fails the filter is not taken out either. AllowRemove is meant to stop callers from removing items, not to stop the list filtering itself. Setting FilterPredicate to Nothing while a FilterDefinition is active also does nothing, although it should clear the definition and show every item again. Separately, the unique-sort cache records its entries in steps that are not atomic.

Right now the public RemoveAt checks AllowRemove first and returns False when removal is refused. The filtering code uses that same entry point. ApplyFilterCore calls Me.RemoveAt(index) for every stored item that fails the filter, the per-index refilter path calls RemoveAt(index), and the item-changed path calls Remove(item). In every case the item is first added to _FilteredItems and then removed. With AllowRemove off the removal does nothing, so the item ends up in both _FilteredItems and the list. In ApplyFilterCore it is worse. The loop only advances index when nothing was removed, so a refused removal leaves the same failing item in the same slot. The loop then adds it to _FilteredItems again and again and never finishes.

The clean fix is to separate the permission check from the mechanics. I'll move the body of RemoveAt into a private RemoveAtInternal that keeps the null check on _List, the bounds check and the unwiring. The public RemoveAt then becomes AllowRemove AndAlso RemoveAtInternal(index). All three filtering call sites switch to RemoveAtInternal. I could toggle AllowRemove around each filter pass instead, but that leaks state if an exception is thrown, and it could briefly let outside callers remove items. A private path is simpler and makes the intent plain. The item-changed path doesn't have an index, so it uses _List.IndexOf(item). If the item somehow isn't in the list, IndexOf gives -1 and the existing index >= 0 check turns that into a no-op. The doc comment on ApplyFilterCore names RemoveAt as the removal route, so it needs to say RemoveAtInternal. Whether Remove(item) and other public removal paths still respect AllowRemove is worth a quick look, but that behaviour should not change.

The FilterPredicate setter only calls ApplyFilter when the new value differs from _FilterPredicate. Its own comment says that any value other than the current predicate, including Nothing, clears the definition. When a FilterDefinition is active, _FilterPredicate is probably Nothing. In that state, assigning Nothing counts as the same value, so it is ignored and the definition stays. The condition should also go through when _FilterDefinition IsNot Nothing. Re-assigning the current predicate with no definition active stays a no-op.

In the unique-sort builder, SortDescriptions and MasterSortDescription are each added to their cache lists in separate SyncLock blocks early on, and the combined collection is added much later. Those three lists are probably read in parallel by position. Another thread can slip in between the separate locks, and so can an exception in the combining loop, and either leaves the lists out of step. I'll move both adds into the same lock block as the UniqueSortCombinedDescriptions add, in both the non-empty and the empty branch, so each entry is recorded as one unit.

Edge cases: a changed item that is already filtered, or a refilter during an open update. Removals still raise notifications unless an update is open, and ApplyFilter still wraps the pass in one. ObservingCollection's nested BeginUpdate/EndUpdate is being tightened so that only the outermost EndUpdate raises the single Reset. That matters here if the filter pass nests inside a caller's update. FilterCriterion also has to drop a stale redirect when its FilterInfo changes. That is related, but it lives in its own type.

The test should start from a sorted list with KeepFiltered on and AllowRemove off. Applying a predicate must hide the matching items without hanging. Editing a visible item so it fails the filter must remove it. A public RemoveAt must still return False. Then set a FilterDefinition and assign FilterPredicate = Nothing. The test must check that FilterDefinition is cleared and that every item, including the previously filtered ones, comes back in sorted order.